Both constructors of MyCheckBox, and the matching ones in MyRadioButton, set their top padding by first building a throwaway local Padding variable and then assigning it. This is needless noise repeated in each constructor. The setup should read as one direct assignment, and the controls must look and behave exactly as they do now.

Each constructor of MyCheckBox calls InitializeComponent, then sets AutoSize to true, Dock to DockStyle.Top, and TextAlign to MiddleLeft. In between, it declares a local named padding holding new Padding(0, 5, 0, 0) and assigns that local to this.Padding. The local is never used again. Padding is a value type, so assigning the new value directly to this.Padding gives the same result. I'll collapse the two statements into one assignment in both constructors. I won't pull the shared setup into a helper, because this is a small tidy-up and not a restructure.

MyRadioButton has the same two-step pattern in both of its constructors, so I'll make the same change there for consistency. It doesn't set TextAlign, and I'll leave that as it is. Other controls in the project probably follow the same pattern and are worth a look. Nothing about behaviour changes. A simple check would confirm that a new MyCheckBox still ends up with a top padding of 5 and zero on the other sides, and that its dock and alignment are unchanged.